When reading each movement row, the observations value is looked up by the column names "cobserv1" and "cobserv1Auto". That casing probably differs from how the grid columns are named elsewhere, which makes the lookups hard to find or rename together. The reads should use the grid's actual column spelling.

In the loop over DgvMovimiento, the code picks its column set by bBanAuto. When it is 1, it reads "cseries", "cant" and "cobserv1". Otherwise it reads "CseriesAuto", "CantAuto" and "cobserv1Auto". The observations lookups are written with a lowercase o. The grid columns are probably declared as cObserv1 and cObserv1Auto. I have to check that spelling in the grid setup before I touch anything. If the names don't match, a case-sensitive search, or a later rename of the column, would miss these reads.

The fix is to spell both observations lookups as cObserv1 and cObserv1Auto, in both branches. I leave the series and quantity reads alone, because their casing isn't in question. I'm not certain a name lookup on the grid's columns depends on case, so I won't claim this fixes a runtime failure. A test should fill a row in each mode, with bBanAuto equal to 1 and not equal to 1. It should then check that observaciones holds that row's observations text.